The client never acts on the system-lock notification the server sends. When the server pushes its list of lock rows, the manager keeps its old data, so features can show as locked or unlocked wrongly, with stale open times and messages. The server's list should become the authoritative set of lock data, one entry per system, fully replacing what the client held before.

Right now the manager stores lock entries through Add_LockData, which puts them in m_Dic_LockDatas keyed by system name. Nothing turns the server's SC_SYSLOCKINFO_NTF into entries, so the dictionary only holds whatever was loaded earlier. I'll register a handler with SDNetGlobal.setCallBackFunc from a static init, because the callback signature (msg ID plus a ref CMessage) fits a static method better than an instance one. In the handler I fetch the singleton and call Initialize first. I expect that clears the existing entries, and that is what makes the notification a replacement and not a merge. I still need to confirm that Initialize really empties m_Dic_LockDatas and doesn't reload local defaults on top. Then I loop up to m_Count and turn each SSyslockConfig into a SystemLockData. The byte fields (system, condition, open info, open msg, lock info) go through EyeGlobal.Get_string_from_byte. Type and OpenTime are copied directly.

One edge case: Add_LockData uses Dictionary.Add, so two rows with the same system name in one notification would throw. The server should send one row per system, but this is worth keeping in mind. Some other file has to call sdSystemMgr.init during network setup. A test should check that a second notification fully replaces the first one and that every field converts correctly.